The background timer in the Android geofence service misbehaves on devices whose locale is not US-style. Its one-minute throttle writes and reads the last full-check time as a date string, and the read depends on the device culture. The result can be an exception or a wrong comparison, so the throttle either breaks or never applies. A failure inside the timer's check can also leave it marked busy for good, so later ticks do nothing. Separately, the foreground notification should be started on the running geofence service instance. The timer should behave the same under any locale and recover after errors.

Today the timer callback reads the "ServiceRunTime" preference and passes it to Convert.ToDateTime, which uses the current culture. The writer formats the value with "MM/dd/yyyy HH:mm:ss" but also passes no culture. In locales that use a different date separator or day-first order, the stored string may not parse, or may parse to the wrong month and day. A failed parse throws and lands in the catch block. That catch only calls Tool.PostError and never resets IsTimerServiceBusy, so the flag can stay true. If the callback checks that flag to skip runs, probably at its start, the timer would be stuck from then on.

I will pin both ends to the invariant culture. Passing CultureInfo.InvariantCulture to ToString makes the separators literal. Reading with DateTime.TryParseExact, using the same format and culture, means a malformed or old value does not throw. A value that fails to parse simply falls through to a full check, and the next write replaces it with a good one. That self-heals values saved before this fix. I am not switching other stored times such as "TimerServiceRunTime", because other readers may rely on them and still use Convert.ToDateTime. The comment says only ServiceRunTime uses the invariant format. I will also set IsTimerServiceBusy to false in the catch so any exception releases the flag. StartForeground is called through GeofenceService.self, because the notification belongs to the running service instance. I still need to confirm that self is set before this path runs.

Tests should run the parse and compare under a culture such as fr-FR or de-DE. One case should store a timestamp less than a minute old and expect the early return. Another should store a garbage string and expect a full check with no exception. A third should force an exception and check that IsTimerServiceBusy is false afterwards.